The cashier shift dropdown declares its "EndDate" column with the type SupportedType.Nullable. That is not the enum member the grid schema expects for an optional date. The end-of-shift column should be typed as a nullable date-time so that open shifts with no end date show correctly and the column is typed consistently with the other date columns.

The column list for the cashier shift dropdown gives StartDate the type SupportedType.DateTime, but gives EndDate only SupportedType.Nullable. That says the value may be null and says nothing about it being a date. Code elsewhere in the project types optional date columns, such as CoSignDate in a report, as SupportedType.DateTimeNullable. Other columns are being moved to renamed members too: Bool becomes Boolean and Date becomes DateTime. So Nullable is probably not a valid member anymore, and this line should use DateTimeNullable. I am not adding a Format here, because StartDate has none and the two columns should render the same way.

The edge case is an open shift where EndDate is null. The column must show an empty cell rather than failing to convert. A test should build the schema, check that EndDate's Type is DateTimeNullable, and bind one row with a null EndDate and one with a value. Any other place that still uses SupportedType.Nullable needs a search.